The notice methods GetNoticesList and GetNoticesPDF in the SysManager business logic still take their user parameter as the fully qualified Fisp.Business.Entity.LoginUser. The service contracts now being defined expect a plain LoginUser. Both methods should accept that same login user type, so callers can pass the user they already have without converting it.

Right now GetNoticesList(userInfo, reportDate) and GetNoticesPDF(userInfo, fileName, reportDate) both name their first parameter as Fisp.Business.Entity.LoginUser. The new IClearAudit contract declares GetNoticesList and GetNoticesPDF with a LoginUser from ObvaRia.Business.Entity. The explicit namespace pins these methods to the older type, which is probably not the one the rest of the code now passes. I plan to write the parameter as plain LoginUser and let the file's using directives decide which type that is. I am not writing out the other fully qualified name, because the contract files already use the short form.

The method bodies should not need to change, provided the new LoginUser exposes the members they read. I still need to check that, and check the using directives at the top of the file. I also need to see whether another imported namespace also defines LoginUser, which would make the short name ambiguous. A build, plus a call to each method with the contract's LoginUser, should show that they compile and behave as before.